Two places each carry their own quoting of paths for command-line arguments: the terminal launcher in the browser view model and the Bandizip service. Both handle a trailing backslash, such as a drive root like "C:\". The logic should live in one shared place so the two cannot drift apart and the trailing-backslash fix applies everywhere.

Today BrowserViewModel has a private QuotePath. It wraps a path in quotes and doubles a trailing backslash, so "C:\" does not leave the closing quote escaped and swallow the whole argument. BandizipService has its own private Quote, a one-liner that does the same thing. The two copies already differ in comments and naming. A later fix to one could easily miss the other.

I am putting a public static QuotePath on ProcessLauncher, because that class is already about starting processes. I am deleting both private copies and pointing the cmd.exe and wt.exe argument builders, and every Bandizip call site, at the shared helper. The PowerShell branch stays as it is, since it escapes single quotes rather than using double quotes. The helper doubles any trailing backslash, not only on drive roots. It does not escape embedded quotes, which matches what both copies do now. A test should check that "C:\" becomes the quoted form ending in two backslashes, that "D:\data" is quoted unchanged, and that a non-root path ending in a backslash is also doubled.